After a match ends, nothing works out the final standings of the lines that took part. The results screen, medals and saved records need to know who finished first, second and so on, and what each place's record was. Ranking has to follow the event: times rank lowest first, while distances and points rank highest first. A line with no valid result goes last, and ties keep their existing order.

The Util class has helpers such as the gameslot unlock check, but nothing turns the per-line records in BaseGame.baseValues into a placing. I need to fill three things from one pass over 0..playerMaxCout-1. The first is BaseGame.ranking, the line in each place. The second is BaseGame.record, that place's record. The third is each line's baseValues[line].rank. The sort direction depends on the event. RUNTRI, POLEJUMP, DOUBLETRAP and ARCHERY score distances or points, so higher is better there. The other games are timed, so I treat them as lowest-first.

I use LINQ OrderBy and then ThenBy rather than Array.Sort with a comparer, because OrderBy is a stable sort and tied lines must keep their index order. The first key, record <= 0, sends lines with no result to the end. Without it a 0 would win every timed event. Negating the record gives highest-first without a second code path. BaseGame.record is reallocated to the ranking's length. Tests should cover a timed game where one line has record 0 and check it comes last. They should also cover a ties case that keeps index order, a points game ranked descending, and agreement between ranking and every line's rank.